When the player confirms the name and age, the OK action throws if the age field holds anything that is not a whole number, such as a pasted "12a". Invalid age text should be handled like an empty field, so nothing is saved and the game does not crash.

Ok_Click already rejects empty or whitespace name and age fields with a log message. Otherwise it calls int.Parse on inputagefield.text and stores the result as Player_age, then sets Player_name and Player_data. The number pad is used for entry, but a paste can still bring in text int.Parse cannot read, and then it throws before any PlayerPrefs are written. I want to fold the parse into the guard with int.TryParse and reuse the parsed value in the else branch. That keeps the single "Nothing inside the Text" path and avoids parsing twice. The whitespace checks stay ahead of it.

Values TryParse accepts but int.Parse would reject do not exist, so good input behaves as before. Negative numbers still pass, and I leave that alone. A test should paste "12a" as the age with a valid name, then check that no exception is thrown and that Player_data stays unset. It should also check that a valid age still stores both prefs.